Several local variables in the main window code and the chart code have misleading or unclear names. The result of an open or save file dialog is called `track`, although tracks are a core concept here. A sector number is called `snod`. The chart's Y bounds are `sou` and `sod`. A grid label value is `YtrackValue`. A counter of non-zero fuzzy-mask bytes is called `noFuzzyCount`, which says the opposite of what it counts. These names make the disk and flux logic harder to read and invite mistakes. I want names that say what each value is, with no change in behaviour.

In the open-file handler and in `btWriteDiskClick`, the nullable bool returned by `ShowDialog()` is stored in a local called `track`, and the code then tests `track == true`. In the same class, `Track` is a property that gets reset a few lines later, and elsewhere `track` holds a real track object with `trackContent.sectors`. Reading `track == true` therefore suggests something about a disk track, when it only means the user pressed OK. I'll call it `result` in both handlers. In `btWriteDiskClick`, the dialog instance itself is a local named `SaveFileDialog`, the same as its type. That compiles, but it reads like a static call. It becomes `saveFileDialog`, and every use must follow: the `Filter`, `ShowDialog()`, `tbFileName.Text`, and the `writePasti` call.

In the sector lookup, `snod` holds `addr.number` and is passed to `findSectorContent` and into the format string. Calling it `number` matches the field it comes from. I need the compiler to confirm that no other `number` is already in scope in that method, since the loop body sits inside a larger method.

The chart files have the same kind of problem. In the viewport setup, `sou` is the upper flux bound, raised to at least 10000 and capped at 10000 when `cbLimitFlux` is checked. `sod` is the lower bound, clamped to at least 2000. Both are divided by 1000 for `setDefaultViewport`, so `ymax` and `ymin` describe them directly. `YtrackValue` in the horizontal grid loop sets the line, the tick mark and the label text, so `YlabelValue` fits better. The worst case is `noFuzzyCount`. It is incremented when a mask byte's `dataByte != 0`, which means it counts fuzzy bytes, and the bar turns gray when that count exceeds 60% of the mask size. Renaming it `fuzzyCount` makes the comment and the condition agree with the name.

I'm deliberately not touching the logic: the comparisons, clamps, integer division and the 0.6 threshold all stay as they are. There is nothing new to unit test, so the check is that the build succeeds. After that, opening and saving files, the sector window text, the default flux viewport with limiting on and off, and the gray fuzzy marking should behave exactly as before.